On the story globe screen, the point with the highest mined count is picked from every built point with user data, even when that point is beyond the helicopter's range. The maximum should count only points the helicopter can actually reach, so that the highlighted "top" point is reachable.

Right now `maxMinedCount` is a Max over `interactiveUnits`. It returns `MinedCount.CurrentValue` for any globe point that has an entry in `userInfo.Mines.UserPointByGlobePointId`, and 0 for the rest. `maxDistance` already comes from `HelicopterUtils.GetHelicopterModifiedDistance()`, and `storage` is fetched as well, but the Max ignores distance entirely. So an out-of-range point with a high count can set the maximum that the in-range points are compared against.

The smallest fix is to treat a point whose `storage.GlobePoints[...].Distance` exceeds `maxDistance` the same as a point with no user data, so it yields 0. I look up the globe point through the user point's `GlobePointId`, which is probably the same id as the key. A point at exactly `maxDistance` still counts, because the check is `<=`. If every point is out of range, the maximum is 0 and the existing comment still holds: every built point ties. I still need to check that the code using `maxMinedCount` further down applies the same range rule, or an out-of-range point could still tie at 0. A test should place a high-count point beyond range and confirm it no longer sets the maximum.